On Linux/Unix, "Explore program location" runs Explorer with /select. That command does not exist there. The properties sheet goes through the Windows shell, which is also unavailable. Off Windows, the menu item should open the folder that holds the file in the desktop's file manager. The properties action should tell the user plainly that it needs Windows instead of failing.

Right now ExploreProgramLocationToolStripMenuItem_Click always calls Shell with "Explorer /N,/select," and the quoted FileDirectory. ShowPropertiesDialog checks that the path exists, fills a SHELLEXECUTEINFO and hands it to the shell. Both assume Windows. Under Mono or .NET on Unix neither can work. I am branching on Environment.OSVersion.Platform = PlatformID.Unix, the same check the other handlers in this work use for GoogleIt and the vendor links. On Unix, xdg-open opens things. It cannot select a file, so I pass it IO.Path.GetDirectoryName(FileDirectory), the folder rather than the file. I wrap that path in quotes so a folder with spaces arrives as one argument, just as the Windows branch quotes its path.

For properties there is no common desktop equivalent. I put the guard after the existence check, so a missing path still does nothing, and a present one gets an exclamation MsgBox and an early exit before any SEI work. A test could put a stub xdg-open on PATH, as the GoogleIt test does. It should check that exactly one argument arrives and that it is the directory, with any spaces intact.